The shared helper unit formerly known as UnitPaulCommon is now UnitMibelioCommon, but the Kulturarten edit form still imports and initialises the old name. Until every consumer refers to the new unit, the form cannot build or start up correctly. The form should depend on the renamed common unit and behave exactly as before.

This unit imports UnitPaulCommon.Units in its using list. Its static setup calls RuntimeHelpers.RunClassConstructor on a fixed list of units: the Delphi System unit, UnitFormStandard, UnitPaulCommon, UnitCommon, the Kulturen selector, the Einheiten selector and the rest of the list. That way their class constructors run before this form's own initialisation. With the common unit now published as UnitMibelioCommon.Units.UnitMibelioCommon, both the using directive and the typeof in the constructor list point at something that no longer exists.

The fix is a plain rename in both places. I keep the entry in the same spot, right after UnitFormStandard and before UnitCommon, so the initialisation order stays the same. I don't add an alias or a forwarding type, because the sibling forms (Kulturarten_SortenEdit, KulturartenSelect, EinheitenSelect, LagerSelect and others) are switching to the new name in the same way. UnitPaulConst keeps its name, and its references elsewhere stay as they are. Any further leftover references to UnitPaulCommon across the project still need a search. A test should open this edit form and confirm that the static initialisation completes and the common helpers resolve.